Three bugs in the stick-bike controller. Leaning left (Left button, positive tilt, the on-screen left button or the left arrow) applies the right-lean torque strength, so the left-lean setting has no effect and tuning it does nothing. While the leave-a-review popup is up, its buttons react even when the player hasn't tapped. And the completions counter that should start over after 12 hours writes the old count back plus one, so the limit never actually resets. All three should behave as intended, and the sibling bike controllers should match.

In the lean code, the branch for positive y is the mirror of the right-lean branch, but both of its torque calls read torqueForceRight. That covers the proportional call, -torqueForceRight * dt * y * 2 (used when y is between 0.025 and 0.5), and the full-lean call. The comment even says torqueForceLeft isn't read. I'll swap in torqueForceLeft in both places, keeping the sign and the y scaling, so the direction still follows y. Tuning will change for anyone whose two values differ, but that's the point. BikeControllerstickbike2 and BikeController have the same mistake and get the same fix.

In the LeaveReview == 1 path, TouchDetect runs and then DoGUIR runs every frame. The review GUI's hit tests then run against whatever touch state is current, probably including a held touch or the tap that opened the popup. I'll call DoGUIR only when touchTap is set. That is probably TouchDetect's flag for a completed tap, and I still need to check that it's cleared each frame. I'm keeping TouchDetect unconditional so touch state keeps updating. The stickbike2 controller gets the same guard. The menu script's Menu == 5 branch is being made an else-if for a similar reason: the tap that opens a popup shouldn't also press its buttons.

For the counter, ULC is read from UserLevelsCompleted before the 12-hour check. When Time43 plus 12 hours is earlier than now, the code stores a new timestamp and writes 0. Then it increments the stale ULC and writes that value back, wiping out the reset. I'll also set the local ULC to 0 inside that branch, so this completion counts as 1 in the new window. Reading ULC after the reset would work too, but setting the local keeps the code close to its current shape and matches the stickbike2 fix. An unparseable Time43 is not touched by this.

Tests should check three things. A positive y below 0.5 should apply torque proportional to torqueForceLeft, and full lean should apply -torqueForceLeft * dt. The review GUI should not fire without a tap. With Time43 older than 12 hours and a stored count of, say, 5, one completion should leave UserLevelsCompleted at 1. Within the window, it should still go from 5 to 6.